Copying a grid selection as text misaligns the data. When the first selected cell in a row displays empty text, the next value is written without a separator, so that row's columns shift left by one. A leading empty row can likewise drop a row separator. Copied rows should keep every column and row in its place.

The method loops over the selected rows and builds each row's text by looping over `view.GetSelectedCells(rowHandler)`. It decides whether to add `separatorColumn` by checking whether `rowData` is still empty. That treats "nothing written yet" and "only empty values written so far" as the same thing. An empty first cell, or several empty leading cells, therefore collapses into no separators, and the later values slide left. The row join has the same flaw: it tests `outp != string.Empty`, so a first row whose text is entirely empty suppresses the `separatorRow` before the second row.

I track position instead of content. For columns, I keep a local separator that starts empty and becomes `separatorColumn` after the first cell, which is simpler than keeping a column index. For rows, the loop index `i` already exists, so I use `i > 0`. A test should copy rows whose first one or two cells are blank and check that the separator count matches the number of selected cells minus one. It should also check that an all-blank first row still produces the row separator.